The TOBJ editor dialog can open a file and unlocks saving, but the user has no way to choose what kind of texture object the file should be. There is also no feedback on which file is loaded or whether a save went through. The user should be able to pick a TOBJ type, with the meaningless "unknown" value left out. Saving should honour that choice and keep the loaded file's header otherwise. A status line should confirm both the load and the save.

Right now the constructor only calls InitializeComponent. ButtonBrowseFile_Click loads a file and enables ButtonSaveFile and TxtFileContent, but nothing fills the type combo and nothing reports the loaded path. I will set ComboTobjType.ItemsSource from Enum.GetValues<TOBJType>(), filtering out TOBJType.Unknown. Unknown is not a real choice, and Tobj.FromTemplate probably has no template for it. That needs System.Linq. The standalone editor in the other project gets the same combo setup, status text and save handler, so the two stay in step.

In ButtonSaveFile_Click, a selected type replaces _tobj with Tobj.FromTemplate(type). Then _tobj.Save writes _loadedFilePath with TxtFileContent.Text. Using a template header is simpler than patching fields into the loaded header. With no selection, SelectedItem is null, the pattern match fails, and the loaded header is kept. The XAML has to wire the Click handler and provide TxtStatus and ComboTobjType; that still needs a look. Tests should check that Unknown is absent from the combo list. They should check that a save with no type keeps the original header, and that choosing a type writes that type's template header.